The expedition ranker-info receive handler, like the other protocol handlers, still takes its message code from the flat `ServerToClient` enum. It also uses short `Static` and `NEvent` names that no longer resolve cleanly. Point it at the grouped per-feature message codes and fully qualified entry points so the client builds and dispatches correctly again.

Right now the ranker-info handler returns `(uint)ServerToClient.EQA_RankerInfo` as its protocol code. It reaches the user through `Static.Entity.User` and fires `NEvent.Static.GameExpedition.OnRankerRefreash`. The message codes are being regrouped by feature, so the expedition codes now live under `NCode.Game.Expedition` with the leading `E` dropped, and this one becomes `QA_RankerInfo`. Once an `NCode` namespace sits beside `Logic`, the bare `Static` and `NEvent` lookups probably become ambiguous or bind to the wrong thing. So I qualify them as `Logic.Static.Entity.User` and `Logic.NEvent.Static...`. I do that rather than add a using alias, because qualifying keeps each handler self-contained and matches how its siblings are being edited.

Nothing else in the logic changes. The deserialization order, the damage/potion ranker tree inserts and the refresh event stay as they are. Every other expedition and guild handler needs the same rename. A test should check that the code this handler registers equals the code the server sends for ranker info, so dispatch still reaches it.